When the Silverlight app hits an unhandled exception, it should report the error to the page, but the report breaks or comes out garbled if the message or stack trace has backslashes (such as Windows paths) or bare LF line breaks. The page should get the full, readable message.

Today the unhandled-exception handler joins the exception message and stack trace, swaps double quotes for single quotes, turns CRLF into a literal \n, and passes the result to HtmlPage.Window.Eval inside a double-quoted JavaScript string. A backslash is left as it is, so "C:\dir" becomes an escape sequence in JavaScript and is mangled. A lone LF, as in a message like "boom ...\nnext", goes into the string as a raw newline, and a raw newline inside a JavaScript string literal is a syntax error. The failure is caught, but the report never reaches the page.

I'll double backslashes first, so the backslashes added later aren't doubled again. Then I'll swap quotes, map CRLF to \n, and map any remaining LF to \n. Order matters: converting CRLF before LF avoids a leftover CR. A lone CR is still untouched. The test should throw a message with both a path and an LF, check the exact escaped prefix, and check that the output has no raw newline apart from the trailing one.